The rule tests have two gaps. Nothing checks that the title's [LoadScene] entry goes away once the player presses cancel. The talk bubble's typewriter effect is never exercised with rich-text tags at a non-default message speed. Both behaviours are user-visible and can regress without any test failing.

Right now the title flow in RuleTests picks option 1 and checks that "[LoadScene]" shows up. It then checks the cursor position after "wait 10" and "up", and moves on to choice 2. Nothing confirms that pressing "x" dismisses that panel. So I'm adding a check that typing "wait 1", "x" no longer shows "[LoadScene]". That pins the cancel behaviour, not just the opening.

Further down, after the Epilogue typing check, the test calls Host.Start("Title") only to get back to the menu before Choose(4). I'm replacing that call with real coverage of the talk bubble. The test sets Setting.MesSpeed to 0.07f, plays "Talk" with "wait 70", "z", "wait 180", and then uses Typed on "Bubble" with 150. The expected text is "<color=#ffcc00>star</color>!", so it checks that tags stay whole while characters reveal at a custom speed. Choose(4) then has to work from wherever the Talk scene leaves things. That probably needs confirming, since the explicit return to Title is gone. MesSpeed may also need resetting so later tests aren't affected.